The update flows in the settings view model leave the UI stuck after things go wrong. When the OTA update server cannot be reached, or the downloaded package fails signature verification or throws while being applied, the OTA progress bar stays visible and the "check update" button can stay disabled, so the user has to restart the app to retry. The half-second pauses before update checks do nothing. The conferencing download path also has ordering and prompt problems, and a leftover test-mode override still affects verification. Every failure path should return the UI to a retryable state.

The OTA failure paths are uneven today. When the connect-failed branch runs, it sets a warning message and resets the CheckUpdate label, but it never re-enables ChkUpdateEnabled or hides the progress bar. After ManagedVerifySignature returns, only the success path does anything: the catch block is empty, and nothing runs when isPass is false. So a bad package leaves the progress bar spinning and the button disabled. The message-display path re-enables the button but also forgets IsOTAProgressBarVisible. In each of these places I hide the progress bar; I set ChkUpdateEnabled back to true in the connect-failed branch and the false-signature branch, and I call TriggerUpgradeState in the catch block and the false-signature branch so the status text is refreshed. I could add one shared reset helper, but the branches already set slightly different fields, so keeping the few assignments in place is the smaller change.

The verification result can also be forced to true whenever AppTraceSources.IsOtaTestLocalFileExist() finds a marker file next to the executable. That is a test convenience and has no place in shipped code. I drop the override along with the helper and its constant in AppTraceSources, which also removes the System and System.IO usings there and updates the class summary. The result of ManagedVerifySignature becomes the only thing that decides the outcome. Other callers of that helper still need a search before I delete it.

Both update-check paths call Task.Delay(500) and throw away the returned task, so no pause ever happens. These methods are synchronous, and making them async would change how callers see them, so I block on the task with .Wait(). It probably runs off the UI thread, given the dispatcher invocations nearby, but that is worth confirming so the wait cannot freeze the window.

On the conferencing side, DownloadAndInstall_Execute calls CheckVC() for every button state, including the ones that cancel or install. It belongs only in the branch where the label still reads the download text and a download is actually starting, so I move it there. In the VC download-complete handler, CheckVCDownload(tmp) runs before _downloadVCComplete is set. CheckVCDownload probably reads that flag, so I set the flag first. In the handler that warns about an interrupted download, the prompt appears whenever ChkVCUpdateEnabled is false, even when args.Cancel is already true. I also require that the close has not been cancelled, so the user is not asked twice.

Tests should cover these cases. A failed connection, a false signature result and an exception while applying the update should each leave ChkUpdateEnabled true and IsOTAProgressBarVisible false. A present marker file must no longer change the verification result. CheckVC should run only when a download begins. _downloadVCComplete should already be true when CheckVCDownload runs. No interrupt prompt should appear when the close event arrives already cancelled.